The plane's dive-and-climb manoeuvre behaves differently depending on the frame rate. During the dip and recovery windows it moves a fixed amount every frame, so on a fast machine it plunges far lower than on a slow one, and the flight looks different from run to run. When the plane turns around or is reset, its facing also comes out wrong: it ends up skewed rather than pointing cleanly one way or the other. I want the dip depth to be the same at any frame rate, and the plane to face exactly forward or exactly backward after those points.

Right now, inside each timed window in the update (for example while timeSinceLevelLoad is between time+16.1957 and time+17.7957), the plane's world Y is changed by exactly one unit. That happens once per frame, so the total distance is one unit times however many frames fall inside the window. At 30 fps versus 144 fps that is a very different depth for the same 1.6-second window. The same applies to the climb windows and to the mirrored pair at 38.1957 and 42.2361 on the way back.

The fix is to scale each of those steps by Time.deltaTime so that the movement becomes a rate. I'll use the plane's speed value, which the script probably already uses for its forward motion, as the rate. That keeps the vertical motion in proportion to how fast the plane travels. A hard-coded units-per-second constant is the other option, but it would be one more magic number alongside the many timing literals here. Tying it to speed also means tuning the plane in the inspector affects the dive consistently. The descent and climb windows have different lengths, so the two moves don't cancel exactly. The reset branch still snaps world Y back to 88.71473, so the plane's cruising height doesn't drift over a loop.

The orientation bug is separate but sits in the same code. At the turnaround and at the reset, the code copies transform.rotation and writes 180 or 0 straight into its y field. That is a raw quaternion component, not an Euler angle. The result keeps whatever x, z and w the plane had, including the 27 or -27 degree pitch set just before, and gives an unnormalised, meaningless rotation. I'll build the rotations properly instead: Quaternion.Euler(0,180,0) for the turnaround and Quaternion.identity for the reset. This also clears any leftover pitch from the dive, which is what those points intend.

A test should advance the level with two quite different fixed frame rates and check that the lowest Y reached during the first dip matches within a small tolerance. It should also check that, after the turnaround and after the reset, transform.rotation equals Euler(0,180,0) and identity respectively, with no pitch or roll left over.